The message list's mass mail button reads the alliances model, but no program configuration binds it. The mailbox and battle overview tests patch over this by binding it themselves. The running program should supply the alliances model, so the tests can rely on the real setup and stop hiding the gap.

Today `OpenList` in the message tests, and the battle overview test that starts the program through `MessageListDialogTests.StartProgram`, both check `binder.GetBinding<AlliancesModel>()`. If it is null, they bind `AlliancesModel` as a singleton. Their comments give the reason: no config binds it yet. So the tests pass only because they fill in a dependency the program itself never provides. That masks a real gap in the application's wiring.

Once the program's own configuration binds `AlliancesModel`, which still needs a check in the config code, these guarded bindings should be deleted rather than kept "just in case". If they stay, they would quietly hide any future regression where the binding goes missing again. With them removed, both files no longer need the `com.elroria.warlands.gameplay.alliance.model` import, so that goes too. The tests should then pin down that `StartProgram` alone gives a binder where the mailbox list view, mass mail button included, and the battle overview views can be built without extra test setup.